The single-room and group checkout test classes each carry their own private copy of the same "calculate, save, then read back the tblCheckout row for this check-in" helper. They also have two near-identical tests that check the refusal messages when Save or Calculate is pressed without a check-in, or when Save is pressed before calculating. Any fix to one copy has to be made to the other, and the copies can drift apart. The test suite should share this behaviour in one place. Both screens should be checked for the refusal messages by a single test, with the same coverage as today.

Right now the checkout tests and the group checkout tests each define a static Save helper. The helper clicks btnCalculate, asserts that clicking btnSave raises no message, and returns the first tblCheckout row for the given CheckinId. The two copies are the same apart from the parameter type, frmCheckout in one and frmGroupCheckout in the other. Each class also has a "refuses without checkin or calculation" fact. Both facts open a blank form, expect "Please Select Checkin No" from Save and "Please select checkin No" from Calculate, pick CI-6, and then expect "Please calculate amount" from Save.

The duplication exists because the helper is typed to one concrete form. Nothing in its body needs that type. Click, Message and Rows on the Ui helper are used here only through the form and control names, so a Form parameter should be enough. That makes the shared test helper class the natural home. It already holds Rows, Child, Open and similar methods, so I'll add a public static SaveCheckout(Form frm, int checkinId) there with the same three steps and a short doc comment. I considered a shared base class for the two test classes. That would be heavier than needed, because the only things shared are this helper and one test, and the Ui class already serves as the common toolbox.

At every call site I replace Save(frm, n) with Ui.SaveCheckout(frm, n). In the single checkout file that covers the cash checkout test with check-in 1, the bill-printing test with check-in 4 (that one passes the result of Prepare directly), and the postings test with check-in 3. In the group file it covers check-ins 2 and 5. Where the return value was already ignored, it stays ignored. Behaviour stays the same: the step order, the null-message assertion and the query are unchanged.

For the refusal tests, I'll turn the single-checkout fact into a theory with InlineData for typeof(frmCheckout) and typeof(frmGroupCheckout). I'll create the form with Activator.CreateInstance, cast it to Form, and pass it to Ui.Open. That only works if Open accepts a Form, or is generic over one so it infers Form, so I'll check its signature. Then I delete GroupCheckoutRefusesWithoutCheckinOrCalculation from the group file. The message texts differ in capitalisation between Save and Calculate. I'll keep them exactly as they are, since both screens currently produce the same strings. The theory also relies on CI-6 being selectable in cmbCheckinNo on the group screen, which the old group test already did.

The remaining Ui.Pick and the final "Please calculate amount" assertion run against the Form-typed variable. They should compile as long as Pick takes a Form. Otherwise I'll adjust it. The test file needs System for Type and Activator, and System.Windows.Forms for Form. I still need to check whether those usings are already present.

What the tests should pin down is unchanged. Saving a calculated checkout produces a row for the check-in with no message shown. Both screens refuse to save or calculate without a check-in, and both refuse to save before a calculation. The theory now reports each screen as a separate case, so a regression on either screen still shows up by name.